The touch raycast script names its spawned sphere with the meaningless local `puh`, which makes the touch-handling code hard to read. The same kind of opaque name turns up in other spawn code, such as `well`, `t` and `r`. Locals should say what they hold, so the scripts are easier to follow and maintain. Behaviour must not change.

In the touch handler, I convert the touch position to a world point with `ScreenToWorldPoint` at the camera's near clip plane and set `wp.z` to -2. I then create a sphere primitive, place it at `wp`, scale it to 2 on each axis and add a `SphereCollider`. All of that goes through a local called `puh`, and the name says nothing about what the object is. Renaming it `sphere` is purely cosmetic, because the variable is only used in the lines right after it. The same work happens elsewhere. In `Deliver` and `Defeat`, `well` becomes `clone`. In `ZombieAI`, `t` becomes `ragdoll` and `r` becomes `reward`, and the `Destroy` call on the helmet of the `HelmetMinus` ragdoll has to follow the `t` rename.

I keep the existing `AddComponent(typeof(SphereCollider))` call as it is, even though a primitive sphere probably already has a collider. Touching it would change behaviour, and this is a rename only. There is nothing new to test. The check is that the project still compiles and that a touch still spawns the sphere at the same spot and scale. Other scripts may hold similar names and still need a look.